The nearest-target selection in EnergyBall's loop is harder to read than it needs to be. It has a null check that can never fail and a doubled-up condition on currentTarget. It should be simplified so the targeting rule is obvious at a glance, without changing which unit gets targeted.

Inside the loop, the outer condition already reads unit.transform.position to compare against dist. A null or destroyed unit would fail there first, so the inner unit != null guard never changes the outcome. It only adds a level of nesting. The retarget condition is also written as !currentTarget || (currentTarget && distance > 2.0f). Because of short-circuiting, the second clause only runs when currentTarget is already truthy, so repeating that test adds nothing.

I'm flattening this: drop the inner guard, update dist, then retarget when there is no currentTarget or it is farther than 2.0 units away. The comment about keeping a held target within 2 units stays. dist still updates for every closer unit even when the target is kept, exactly as before. A good test places a held target within 2 units and a nearer unit later in the list, and checks that the held target is kept. It should also check that a missing or far target gets replaced by the closest unit.